The options screen cannot yet change the volumes. Picking a language flag and leaving the screen saves the language and both volumes, but the music and sound volume buttons do nothing, so the saved volumes always stay at their starting value. Those buttons should step their volume down or up, the new values should be saved when the player leaves, and pressing them must not throw. The Parents' Corner also has a hyperlink button that should open the game's home page, and today it does not. Both are visible controls that players expect to work.

Today J19 in SettingsJobTests only clicks the French flag and presses Escape, then checks that LanguageName is "French" and that MusicVol and SoundEffectVol are both 51. The test relies on leaving already saving the settings. It never touches a volume control, so nothing shows whether those buttons work. Because the saved values equal the starting value, the volume buttons are probably not wired to anything, or their hit areas do not respond to a click. I want the buttons to change the volume by a fixed step, and the saving on leaving to stay as it is.

In the test I click music minus at 128,326, which lies inside the widened hit area of x 77..154, y 307..346. I click sound plus at 281,173, inside x 256..333, y 154..192. I then expect MusicVol 41 and SoundEffectVol 61, a step of 10 in each direction from 51. The minus rect only works with its widening, so the hit test has to use the widened rect rather than the plain one. I also assert that no "Exception:" appears in the output. The handlers probably clamp the volume or push it to an audio source, and a null reference there would otherwise go unnoticed while the prefs could still look right. Clamping at 0 and 100 is an edge I should respect in the implementation, but this run does not reach those limits.

For the Parents' Corner, J20 gains a tap on Bt_PBHyperLien before Bt_PCBack. I check that "OpenURL http://game.example/" is followed directly by a newline, after stripping carriage returns. That pins the exact bare home-page URL and keeps the newsletter URL, which shares the same prefix, from satisfying the check. The button handler needs to call OpenURL with that address.